In `FreightBillModify`, one local boolean holds the result of every helper call: re-running the pre-allocation, editing the pre-commission data, and adding the freight event. It is named `flag`, which says nothing about what it means, so a reader has to work out from context that it is a success indicator and that `false` means "abort and roll back". I want the method to read clearly at each check without any change in behaviour. Every branch should still throw and roll back on exactly the same conditions as today.

`FreightBillModify` opens a transaction with `CreateTransaction()` and then branches on the kind of change being made. In most branches it calls one or more helpers on `CommonFunction.Instance`: `AgainPreAllocationData`, `EditPreCommisionData`, `EditPreCommisionDataFin` and `AddFreightEvent`. Each call except one unchecked `AddFreightEvent` call stores its boolean result in the single method-level local `flag`, and each such assignment is followed by `if (!flag)` throwing `new Exception("")`, which probably drives the rollback. The variable is only ever read straight after the assignment before it. It carries no state between branches.

The problem is readability, not correctness. `flag` is a generic name. In a method this long, with dozens of nearly identical assign-then-check blocks, a reader cannot tell at a glance whether `true` means success, "already handled" or "skip". Naming the variable for what it is, the success of the last helper call, makes every `if (!ok)` read as "if the step failed", and that is the intent. I'm choosing `ok` because it is short, and the pattern repeats often enough that a longer name would clutter each pair.

I considered a larger cleanup. One option is to fold each assign-and-throw pair into a small helper that throws on false. Another is to drop the local and test the call directly, as in `if (!CommonFunction.Instance.AddFreightEvent(...))`. Both would shrink the method, but both change its shape in many places at once and make review harder. A rename keeps every statement in the same position and the same order, so reviewing it only means checking that each occurrence was renamed. Anything more structural can follow as its own step.

There are edge cases to check before and after. C# does not allow a nested block to declare a local with the same name as an enclosing local, so I need to search the whole method for any other declaration of `ok`, including `out bool ok`, lambda parameters and pattern variables. Otherwise the rename will not compile. I also have to catch every occurrence, not just the pairs that look alike. That includes the spot that assigns `true` and then tests it before updating `ScardNum`, and the blocks where a blank line sits between the assignment and the check. A missed `flag` would simply fail to compile once the declaration is renamed, so the compiler acts as a safety net here. Comments and string literals should not contain the word, but I'll check so nothing else changes by accident.

Nothing outside this method should need to change. The variable is local to `FreightBillModify`, declared once as `bool flag = false;` at the top, and not returned or passed anywhere. Other methods in the same class or in `CommonFunction` may have their own `flag` locals. I'm leaving those alone for now so the change stays scoped to this method. Whether they deserve the same treatment can be decided separately.

For testing, the main check is that the project builds. Beyond that, existing behaviour should be pinned down on both paths. When a helper such as `AddFreightEvent` or `AgainPreAllocationData` returns false, the method should still throw and leave the freight bill unchanged. When every helper returns true, the update should commit as before. If such tests already exist for this method, running them unchanged is enough. If not, one failure-path test and one success-path test for a representative branch would guard against a future refactor of these pairs changing which condition triggers the rollback.